The spreadsheet document name "ZomBees Config" and the level count of 75 are hardcoded in PlayerData, and the document name and worksheet identifiers are also scattered through the other config loaders. Renaming the document or changing how many levels exist means hunting down every literal. These values should be defined once so a change applies everywhere consistently.

Right now PlayerData builds one LevelStatsTemplate for each level in a loop running from 1 through 75 inclusive. It checks the data loader for a LEVEL_STATUS key for each one. In Start it reads the config version from cell A2 of the "ZomBees Config" document. ScenesConfig and BulletsConfig repeat the same document name. They also repeat the worksheet names "Scenes" and "Bullets" and the numeric worksheet IDs 2108237143 and 494587404. If any copy drifts, loading fails quietly or reads the wrong sheet.

I'm moving these values into a shared GameConfig holder: Doc_Name, LEVELS_COUNT, and the worksheet name and ID pairs. I prefer this to a private constant in each class, because the document name is genuinely shared across classes. The loop bound stays inclusive, so LEVELS_COUNT must be 75 to keep the same levels. Anything else that assumes 75 levels probably needs a look too. A test should check that the constants equal the old literals, and that PlayerData still creates levels 1 through 75.